The HTTP check in the server-command monitor has two problems. The body reader can misread a response that arrives slowly. When a request fails (timeout, DNS failure, error status), the response and connection are left open, so repeated failing checks can exhaust connections. Please fix both.

Today the loop tests contextsteam.Peek() >= 0 and then calls Read() to append a character. Peek returns -1 when no data is buffered right now, not only at the real end of the stream. On a network stream a slow page can therefore be cut short before nMaxReturnCount + 1 characters, and the comparison against the expected text gives a false result. I'll read into an int c, stop only when Read returns -1, and cast c to Char. The count with i and the nMaxReturnCount cut-off stay the same.

In the catch for err2, only the message is recorded. When GetResponse throws a WebException for an error status, its Response still holds a connection. myfristResponse may also be open if the failure comes during reading. I'll close the WebException's Response, close myfristResponse, and abort myfristRequest, each guarded for null. The finally block probably closes some of these already, so I still need to check that a second Close is harmless there. A test should use a server that streams its body slowly, and one that returns an error status many times in a row without timing out on connections.